Many generated Ebx types spell out the FNV offset basis and prime as raw literals in their GetHashCode methods. The forms vary: -2128831035, unchecked((int)2166136261), and bare 16777619. This makes the hashing hard to read and easy to get wrong. The values should come from one shared definition, and hash results must stay exactly the same.

This GetHashCode seeds with -2128831035, which is 2166136261 read as a signed int. It then folds in Criterion, Offsets and DebugName by multiplying by 16777619 and xoring each field's hash. Other Ebx classes do the same thing, but some write the seed as unchecked((int)2166136261) and others start from the seed already multiplied by the prime. I want every site to use a shared FNV1Hash.Init and FNV1Hash.Prime, so the numbers live in one place and their meaning is clear from the names. I'm keeping each class's own fold shape, including where the multiply comes before the xor and whether the last field gets a final multiply. Changing that would change the hash values.

Init has to be declared as an int equal to -2128831035, or the hashes will differ. Overflow has to keep wrapping the way it does now. Constant folding of the pre-multiplied seed is the edge case: unchecked covers it where it is written. The Offsets list reference is still hashed, and a null Offsets still throws, so I'm not changing that. A test should check that hashes for fixed field values match the values computed from the old literals.